When a manager clicks Complete on a chat the agent has already ended with /end (the guest's survey still open), or on a chat that was dropped, the dashboard still treats it as a manager completion. It can show up under "completed by manager", and a few seconds later the queue host rewrites the session's state to Completed, so a dropped chat stops counting as dropped. Complete should only act on chats that are still waiting or connected. Separately, several deflection, bot and locale reports miss sessions that start in the last milliseconds of the report's stop.

Today the guard against completing a finished session sits inside the data layer's completion logging. It returns early when `session.SessionEndTime != null`. That misses the case that matters. When an agent ends a chat with /end, the session's end time stays null while the guest's survey is open, so a manager's Complete on it is still recorded. The guard also only stops the record. The Complete still reaches the queue, and `IpcPipes.CompleteSession` logs the Completed state about 5 s later. For a dropped session this overwrites Dropped, which corrupts every report that counts drops.

I want to decide on the session's state, not its end time. I'll add `IsSessionOpen` to the data layer. It reads the session's `SeekerStatus` and treats it as open when the value is at or below `SessionState.Initialized`, which covers the negative waiting states and a connected chat. The dashboard's CompleteSession path should check this before it records anything and before it hands the session to the queue. Then neither side effect happens for a closed session, and the early return on `SessionEndTime` in the logging method goes away. I could instead widen the end-time check in place, but that still leaves the queue hand-off untouched, so the fix has to sit at the entry point. The controller side is in other files and still needs wiring and a look at what it returns when it refuses.

The report test has to change with this. Its `completed` session was logged as Completed with the end time nulled to fake "still open". Under the state check that would now be refused, so I'll log it as Connected, which is the honest setup for a manager completing an open chat. I'll add an `endedByAgent` session in state Completed with a null end time, the /end-with-survey case. The test posts CompleteSession for `completed` and requires success. For `declined` and `endedByAgent` it just posts and does not insist on a success code, since refusing is allowed. It then waits about 6 s so the queue's delayed state log would have landed. After that it asserts two things: no SessionExperts row for `endedByAgent` has DeclineReason `ExpertResponse.Completed`, and `declined` is still `SessionState.Dropped`. The "completed by manager" figure should stay the same, with only the open chat counted.

The second problem is the report stop. Several queries filter on `SessionStartTime < p.EndTime`: the deflection-by-reason reports, the bot answered/deflected chart, the locale analytics and the expert-messages performance query. The stop probably comes in as an inclusive last instant, and with the database's datetime precision a session a few milliseconds before it can compare equal and get excluded. Making these `<=` matches how the hourly statistics already treat "one at its last 3 ms". To pin this down, I'll move `deflectedThere` to the stop minus 3 ms and keep expecting it in figure 15.

The edge I have to keep in mind is that `<=` also admits a session starting exactly at the stop. Figure 17 checks that the chat at the report's stop is not among the English drill-down, so that drill-down must keep its own bound, and the expected count there stays 6.

Finally, the figure for the previous day's day-long offline span via the AvailableVsChatDuration drill-down overlaps with figure 13, which checks the same span for a Kolkata viewer. I'll drop it from the list and the expected string, and remove item 9 from the comment after item 8, without renumbering the rest.